When the monitor runs with a short scan period, it polls the device and raises value events as often as every 15 ms. The windows that show those values cannot keep up. Polling should come no sooner than 100 ms apart, so the displays stay current and responsive.

Today Poll reads the registers and the sensors' values, fires the value events, and then re-arms monitorTimer under the sync lock. It does this only if the run is still the current monitorRun. The delay is the larger of status.MonitorScanPeriod and 15 ms. With a small scan period that means a new batch of events every 15 ms. The windows that render these values probably do so on the UI thread, so they fall behind and the interface lags.

The simplest fix is to raise the floor from 15 to 100 ms and leave the rest alone. Scan periods above 100 ms are still honoured as they are, and the stale-run check and the failure path that ends the monitor stay the same. I also need to update the summary comment, which currently promises 15 ms. A test should check that, with a short scan period, consecutive polls land no closer than about 100 ms apart, and that a longer period is still used as set.